Block code still uses vague local names like `num` when reducing a block's count, and the per-block score in the floating score text is the bare literal 10. That literal is repeated where level score is added, so the two can drift apart. I want clearer names and one shared source for the per-block score, with gameplay behaving exactly as it does now.

In the block class there are two count-reduction paths. The first subtracts a fixed `count` for ordinary, BOOM and type-6 blocks. The second subtracts a percentage of the current count and then one more. Both store the result in a local called `num`, write it back with `SetBlockCount`, sync the label, and call `Eliminate(true, true)` when the value is `<= 0`. I'm renaming that local to `blockCount` in both paths. The arithmetic, the `<= 0` check and the call order stay as they are. `ShowFlowScore` bumps `m_ClearBlockNum` and shows `m_ClearBlockNum * 10`. `AddScore` in the level code uses the same `* 10`.

A shared constant on `Define` for the block score, used in both places, keeps the displayed number tied to the number actually added. A parameter on `AllocateScoreText` or a field on the block would still leave the level side duplicating the value. The constant has to stay 10, or scores change.

The same pass moves other literals to `Define` as well: the endless level id 1000001 and the 5000 total-score bar. It also renames the handler for the retry button. A test should check the following:
- the floating text and `m_Score` both still grow by `m_ClearBlockNum * 10`
- blocks are eliminated at exactly zero or below on both count paths